The main menu has no way to open the calculation documents (Kalkulacije). Under "Dokumenti" only Nivelacije is offered, so users cannot reach the new calculation form to enter incoming documents, suppliers, warehouses and item pricing. They need a menu entry labeled "Kalkulacije" there.

The main form builds its menu in code. It creates a "Dokumenti" ToolStripMenuItem and adds "Nivelacije", whose click handler opens a new nivelacije form with Show(). A kalkulacije form is being built alongside this. It has grids for documents, items and articles, a supplier combo filled from the pp table, a warehouse combo filled from mag, and automatic numbering in brojKalkulacije_Leave. Right now nothing in the menu opens it, so the work is unreachable.

The simplest fix is to follow the existing pattern. I add one DropDownItems.Add call right after Nivelacije, with a lambda that does new kalkulacije().Show(). Calculations are documents, so they belong under "Dokumenti" and not under "Šifarnici" or "Izveštaji". Each click opens a fresh, non-modal instance, the same way the other entries behave. To check it, the "Kalkulacije" item should appear under Dokumenti and open the form, with its combos filled.